The horizontal center cut line currently starts and ends at the same point, so it has zero length and cannot divide the bounding polygon. It should instead run across the polygon between the midpoints of its left and right sides, so the horizontal split works.

Right now centerLineShape is built from centerBottomLeftVertex and centerBottomRightVertex. Both come from GetCenterVertex called with the same boundingPolygon, unit, bottomLine and cornerPointTolerancePercentage, so they are the same point. The existing comment even says the cut line has identical endpoints. A zero-length line cannot divide anything, so whatever builds horizontalLineShapes from it, in both the isSection branch and the other one, starts from a useless line.

The endpoints I actually need are already computed. centerTopLeftVertex and centerTopRightVertex come from centerLeftLine and centerRightLine, which are the midpoints of the two sides. I'll build the line from those and reword the comment to match. I could make one bottom vertex use a different line, but that would still put the cut along the bottom edge rather than through the middle. The bottom vertices may still be used further down, so I'll check before touching them. A test should check that the two endpoints are distinct and sit on the left and right sides, including for a non-rectangular polygon with slanted sides. It should also check that the cut gives non-empty pieces whether isSection is true or false.